The AI tagging day reader still depends on the older combined-activity API: its own summary-type entries, a small enum of extra fields, and an activity-status enum. The shared MCP combined-activity reader is now the one used for AI tagging and note summaries. The day reader should read through that reader the same way. Each block should carry virtual desktop and workplace as well as the git repository and branch, so the model has that context when tagging. Drafts must still be recognised, and website, category and productivity must still reach every block.

Right now `AiTagDayReader` builds its summary types inline as `SummaryTypeModel` instances. Each one has a raw string such as "Windows.Application" or "Timeline.Website" and `SummarySelectionInclude.Full`. It asks for extra fields through `CombinedActivities.FieldToInclude`, using only `GitRepository` and `GitBranch`. Its `BlockFields` set holds the `ToString()` of those two enum values. The summary-type names it compares against come from `SummaryType.Application`, `Document` and `WebSite`. When it builds a block it already passes `VirtualDesktop` and `Workplace` from the page or application. But the day fields it requests never include them.

The shared `CombinedActivityReader` takes `FieldToInclude[]` plus `SummaryTypeModel[]`. Its own summary says it reads virtualDesktop, workplace and the other optional activity fields only where a field `activity/<field>` asks for them. `NoteSummaryPromptBuilder` already calls it with `SummaryTypeModel.Tag`. So I want the day reader to use the static `SummaryTypeModel.Application`, `Document`, `WebSite` and `Tag`, not hand-built copies. That keeps the summary-type strings in one place. For fields I pass path-style entries: activity/gitRepository, activity/gitBranch, activity/virtualDesktop and activity/workplace. Without the last two, the reader never fills them, and the block's `VirtualDesktop` and `Workplace` stay null.

`BlockFields` changes meaning with this. It becomes a set of field paths: group/name, activity/name, activity/gitRepository, activity/gitBranch, and the group category and productivity names from `AiTagGroupedActivitiesRequestFields`. I use those constants rather than repeating the strings, so the two sides can't drift apart. The set stays case-insensitive. I still need to check how it is used further down, to be sure the comparisons there now see path strings rather than enum names.

The summary-type name constants now come from `SummaryTypeModel.Application.ToString()` and its siblings. This relies on `ToString()` on those instances giving the same value the rest of the reader compares against. I need to check that in the model before trusting it. If it is a record's default `ToString()`, the comparisons would quietly never match.

Two smaller changes follow from the shared types. Draft detection compares `tag.Status` with `nameof(...TagActivityStatus.Draft)`. That is the tagging service's status enum, and `AiTaggingService` describes drafts as tag activities with the status "Draft". I write the name fully qualified because a short `ActivityStatus` may be ambiguous once the new usings are in. The block record's parameters are renamed to `IsWebSite` and `Category`, so the named arguments change with them. Every other builder of that record, and the prompt code that reads `WebSite` or `Classification`, has to be updated as well.

A test should pin several things. A day with one application activity and one website activity yields blocks with the correct `IsWebSite`. Git repository, branch, virtual desktop and workplace appear on the block when the activity has them. A tag whose status is "Draft" comes out as `IsDraft` and a confirmed one does not. `Category` and `Productivity` carry the resolved classification. Tags should still be read only when `readTags` is true, which is why `DaySummaryTypes` includes `Tag` and `ActivitySummaryTypes` does not.